A new main-player character, a seventh main-player variant alongside the existing six, now exists but never shows up when the game randomly picks players. The random selection should be able to include it alongside the existing main-player variants, so players actually get to see and use the new character.

The Game component keeps a public string array, playersRandom, listing the names that random player selection draws from. Right now it holds mainPlayer_0 through mainPlayer_5 followed by player_1 through player_6. Since the new variant is named mainPlayer_6, nothing can ever pick it. The fix is to add "mainPlayer_6" to the array, placed right after mainPlayer_5 to keep the main-player names grouped and ordered. Because the field is public, any serialized value on a scene object or prefab probably overrides this initializer, so I still need to check the inspector and update it there too.

The array grows from twelve to thirteen entries. Code that indexes into playersRandom by a hardcoded count, or that splits main players from regular players by position, needs a look. A length-based Random.Range would adapt on its own. A test should confirm that mainPlayer_6 is in the list and that an asset with that exact name actually resolves.